When ants carry a dead insect back to the nest, it turns into a food source. Once that food source is eaten up and destroyed, the ants that carried it are destroyed along with it. The carriers should survive and carry on as ordinary ants after the food is gone.

In Carrying_Object, when the carried object arrives near the nest it gets a Food_Source component. Then carryier_ant is set to null, the nav agent is disabled and is_carring is cleared. The carrier ants are probably still parented to the carried object's transform from when they picked it up. Destroying the eaten food source therefore destroys them as children. The fix is to unparent every carrier (transform.parent = null) just before the list is dropped, skipping null entries in case an ant has already died. Unparenting at conversion time is better than waiting until the food source is destroyed. The ants stop carrying at that point anyway, and the carrier list is not kept afterwards.

The test keeps its own reference to load.carryier_ant before the conversion, because the component nulls the field. Once Food_Source appears, it checks that every carrier has no parent. It then calls eat_piece up to 25 times, one frame each, and asserts that the object is gone but every carrier still exists.